When a CharacterPrefabInstantiator is disabled, it destroys its child instance of the character prefab. When it is enabled again, the instance does not come back. The character body stays empty until the bound character changes. Re-enabling the component should restore the same prefab instance.

Today the component gets its character binding service in AwakeEx. It builds the child instance when the service changes, and OnDisableEx destroys it. No enable hook exists, so toggling enabled off and on leaves the instance gone. The fix is to override OnEnableEx, call the base, and then call OnServiceChanged so the instance is rebuilt from the current binding. I would rather reuse OnServiceChanged than copy the instantiation logic into the enable path.

The first enable needs care. No instance exists yet, and the service change that follows probably creates it, so calling OnServiceChanged there could build it twice. I guard with ReferenceEquals(instance, null). That compares the raw reference rather than Unity's overloaded null, so a destroyed-but-assigned instance still counts as "had one". That assumes OnDisableEx leaves the field referencing the destroyed object, which I still need to check. A test should disable and re-enable the instantiator and assert that exactly one "VeraBody(Clone)" child remains.